The stored pairwise paths between feature points run the wrong way. The entry for pair (i, j) holds the path reversed, going from j to i, and the entry for (j, i) holds the forward one. Anything that walks a path from its first index to its second therefore starts at the wrong end. Separately, when every best symmetry is 0, the Gaussian weighting of feature pairs divides by a zero width. Paths should start at the first index of their key, and all-zero symmetry should keep full weight.

When the pairwise descriptors are filled, `pairWisePathes[j, i]` currently gets `new PairwisePath(j, i, path)`. The reversed copy, `path2`, built by walking `path` from its end, goes into `pairWisePathes[i, j]`. Going by how `path2` is built, `path` probably runs from feature i toward feature j, in which case both entries are swapped. I'll store the forward path under `[i, j]` with `PairwisePath(i, j, path)` and the reversed one under `[j, i]`. The other file that builds `shortestPath` has the same swap and needs the same fix there. I'll keep the descriptor assignments to `pairDescriptors[j, i]` as they are. Anything that reads `pairWisePathes` should still get a look to see whether it was compensating for the old orientation. A test should check that the first node of `pairWisePathes[i, j]` sits at feature i.

For the weighting, `sigma = 2 * mean_sym * mean_sym`. If `mean_sym` is 0, then every best normalized symmetry is 0 as well, so the numerator is 0 too, and the 0/0 in the exponent gives NaN. Falling back to `sigma = 1` gives exp(0), which keeps full weight. Any positive width would do the same, so I'll use the simplest one and update the comment to say so. A test with all-zero symmetries should find weights of 1 rather than NaN.